Refreshing a document's test runs and test steps against the server leaves it wrong in several ways. In list sections, newly added runs or steps land in the wrong place, or the refresh fails when the entry they should follow was just removed. Run and step tables keep rows for items that are gone and miss rows for new ones. New rows come out empty. Template tables in written templates are never reconciled at all. After a refresh, lists and tables should match the given runs and steps exactly, in order, with every row filled.

In the list branch, the code removes entries that are no longer wanted. It then looks for the anchor of the new inserts with `childContentControls.FindLast(...)`. That list was gathered before the removals, so if the last run entry was one of the removed ones, its `Range` belongs to a control that is gone. I need to gather the child controls again with `GetChildContentControls(contentControl)` after the removals, and find the last run id among what is left. The run inserts are also chained: each `InsertIndividualRun` returns the range for the next one. Without `firstOnward` set, the next run probably doesn't start past the previous run's last control, so the runs interleave or nest. I take `InsertRunCollection` as the model, so I set `firstOnward = true` around the loop and reset it to false afterwards. This way other callers don't inherit the flag.

The table branch has a different cause. `includedRuns` only changes in the list branch. In the table branch it still holds the ids read from the blanked list fields under the table, and those ids were fixed when the table was made. Rows are kept, removed and added against that stale set, not against the `runs` passed in. So deleted runs keep their rows and new runs never get one. The fix is to set `includedRuns` from `runs` before walking the rows. I considered refreshing the hidden list fields instead, but that touches more of the document just to feed a comparison. The caller already hands over the truth.

Adding rows has an ordering bug. Row N reads Descr entry N, with entry 0 as the header slot. Today the entry is appended only after `UpdateSingleRun` has filled the row, so during the fill the row has no entry to read. I'll append the entry first, with "0" as its ticks. Real ticks would make the fill see the row as already up to date and skip it. With "0" the fill goes ahead, and the fill probably writes the real ticks itself; I still need to confirm that in `UpdateSingleRun`. Appending in the same loop still keeps Descr in row order.

For template tables, reconciliation runs only when `temp.isUploaded` is true. A written template that contains a table builds its Descr the same way, so it can go through the same path. I'll widen the condition to `temp.isUploaded || templateTable != null`. The second half also makes sure the written case never reaches `templateTable.Descr` with a null table.

Steps follow the same pattern, so I'll make the same four changes: a fresh child lookup for `lastStepRange`, `firstOnward` around the `InsertIndividualStep` loop, `includedSteps` taken from `steps`, and the Descr entry added before `UpdateSingleStep`, plus the same template condition. The procedure helper elsewhere has the same list-anchor and table problems and needs the matching treatment, so all three kinds of section behave alike.

Tests should cover a list where the last run is removed and two new runs are added: the refresh must not fail, and the new runs should follow the last remaining one in id order without nesting. A table test should check that a run missing from the given list loses its row and Descr entry. It should also check that a new run gets a filled row and that the Descr entry count ends up equal to the row count. A written template with a table should have its rows reconciled. Each of these should be repeated for steps.